The xUnit test classes that exercise the started program still carry traces of how the work was once planned. Their class summaries cite issue numbers, such as "issue 4" for the carrier client, and their test methods carry ordinal prefixes like Job1_ through Job8_, or J1_ in the cloud tests. Those numbers mean nothing to someone reading the suite today, and they make test names longer and harder to read in runner output. The summaries and test names should describe only the behaviour under test, with no tracker references or numbering.

In the carrier test class, the summary reads "The carrier client (issue 4) against stubs/servers/carrier.py, from the started program." Every [Fact] starts with JobN_. The list runs from Job1_DownloadsCatalogueIntoProfileAndShowsServicesForMapping, through Job4_DropsParcels, to Job8_AdrContentBatteriesAndDeclarantsGoWithTheParcel. The same pattern appears across the suite. Cloud tests use J1_ to J4_ with "issue 11". The main form tests use "issue 3", the web server tests "issue 10", and the e-shop tests "issue 8". The prefixes and issue references only number the jobs and cite issues. The rest of each name already says what the test checks.

The fix is to drop "(issue N)" from each class summary and strip the JobN_ or JN_ prefix from each test method, leaving everything after it unchanged. I could also have given the numbers a meaning, for example by ordering tests, but xUnit does not run facts in name order by default. Any ordering through the prefixes would be implicit and fragile anyway. Renaming to the descriptive tail is the smallest change that removes the noise. I keep the Czech names in the cloud and main form tests as they are, since rewording them is outside this task.

The edge cases are mostly about name collisions and references. After stripping the prefix, two methods in the same class must not end up with the same name. Within the carrier class the eight tails are all distinct, and I still need to confirm the same for the other classes. I also need to check whether anything refers to these methods by string: a test filter in a script or CI configuration, a trait, or documentation that lists test names. Those would need updating too. Where a summary sits in the middle of a sentence, removing the parenthetical must leave the sentence grammatical, and in each case it does. No test body, helper such as LabelText or NewRecord, or collection attribute needs to change.

No new test is needed, because the behaviour under test does not change. The check is that the suite still compiles and that the discovered test count per class stays the same. Every fact should still run and pass against the stub servers as before, now listed under its descriptive name only.